When a character has a pending retirement offer, the retirement dialog opens again every time the user data refreshes, for example after returning from the store. The offer should appear only once per screen instance, so players don't get a pile of stacked duplicate dialogs.

In the user-data refresh path, after UpdateFloatingBar, the activity checks whether usuario.personagem.aposentadoria is non-null and whether its aceite value is not 0 (0 means refused). If so, it shows a new CharacterRetirementFragment. This path probably runs on every refresh, including when the player comes back from another screen. Nothing records that the offer was already shown, so each refresh adds another fragment on top of the earlier ones.

I'll add a bool field, retirementShown, to the activity. I'll set it just before calling Show and include it in the condition. A per-instance flag is simpler than searching SupportFragmentManager for the "characterRetirement" tag, and it also covers the case where the first dialog has already been dismissed. If the user accepts, the app moves on to character selection. A test should go to the store and come back, then assert that the screen contains exactly one "-- CharacterRetirementFragment", and that accepting still leads to ChooseCharacterActivity.